Several classes in the App.Claims namespace share names with other types in the project, and the referring-provider search fragment with the collapsible hint is one of them. That clash gets in the way of building and using these screens cleanly. The hint fragment needs a distinct class name. Its behaviour, base type and constructors should stay exactly as they are.

Today the hint fragment is a plain class deriving from ViewModelFragment3<ReferringProviderSearchViewModel>. It has a parameterless constructor and the (IntPtr, JniHandleOwnership) constructor that the Android runtime uses to wrap an existing Java instance. Its name probably collides with another type of the same name. Sibling types in this namespace are being given numeric suffixes at the same time, such as PaymentOptionFragment2, ChangePinFragment2 and ProviderPagerAdapter3. So I follow that convention and rename the class in place with a suffix. I don't move it to another namespace, which would also change how it is identified on the Java side.

The rename has to cover the class declaration and both constructors. The JNI constructor must stay even if nothing in C# calls it. The cref references in the XML doc comments also need updating so they don't point at a missing type. I leave the fields, including the bottomSheetState default of StateCollapsed and the orientation hint-state key, untouched. Every other place that constructs or names this fragment still needs a look: call sites, typeof or nameof uses, and any layout or navigation reference. A check should confirm the project builds and the fragment still opens. It should also confirm the hint's collapsed or expanded state survives a rotation.